Tapping a locked level in the level picker only plays the decline sound, so players cannot tell why the level is locked or what they still need. I want a popup that shows the level's icon and says what is missing. In the normal mode that is the score still needed, for example "You are missing 800 to unlock this level." In unlimited-time mode it should say "Complete previous level to unlock." with no number. The popup has a close button and a buy button; buying from it must return to the picker with the level still locked. Separately, the unlimited-mode time shows wrongly on the result screen and in the picker's "Best time"; a one-second run should read 00:01.

Today `GUI_play_startBtn.OnMouseDown` handles a locked card by calling `SoundManager.I.decline()` and nothing else. The button reads `@lock` from its `GUI_play_place` in its init method but does not keep the level number, the mode or its own texture, so it has nothing to hand to a popup. I plan to copy `num` and `unlimitedMode` from the place script, and the `GUITexture`'s texture, into the button at that same point. The locked branch then still plays the decline sound and also calls `GUI_manager.I.getUnlock(num, unlimitedMode, tex)`. Building the popup in the manager keeps its layout in one place. The button only passes along what it already knows about its card, and it does not recompute anything per tap.

The timer problem is in `Relationship`: with `timeLock` on, `_time` starts from `Time.time`, the seconds since the app launched, rather than zero. The elapsed run time that gets stored and shown is therefore probably offset by however long the game had been running. The existing tests only asserted "Best time: | " with nothing after it, which hid this. Starting `_time` at 0 should make a short run display as 00:01. I still need to check how `_time` is advanced and read later, to be sure nothing relied on the absolute value.

The tests need to change in a few places. In the test where card 3 is declined, the popup now covers the screen, so I tap `GUI_unlock_X` before the drag gesture that used to follow. The result-screen assertions get exact values: `GUI_3_right` and `GUI_4_right` should read 00:01, and so should the picker's "Best time" in both places it is checked, including after a reboot in the per-mode progress test.

I am adding a new test that sets the score to 1200 and taps card 3, which needs 2000. It pins the icon texture `icon_Attic`, the three text parts, and a condition text of 800. Tapping `GUI_unlock_buy` must lead back to the picker, which still shows "Score 2000 | to unlock", and `unlock4` must not be owned. Tapping the card again and then `GUI_unlock_X` must leave `levelPlace` showing. In unlimited mode, card 1 should show the "Complete previous | level to unlock." wording, and the condition text must be absent rather than blank. That covers both branches of the popup.